On the headquarters map of the test host, items that are already placed cannot be picked up again. Pressing a tile pans the camera instead of lifting the item, so an item cannot be moved to another tile or taken off the map. Each tile should hold its press, so a drag from a tile carries the item and the map stays still. The dragged item should show its real sprite from the map items. The item bar should also reflect what is left: hidden when none remains, and back when an item is taken off. The versus screen should show tip keys that actually have translations.

At present the UIDropableItem prefab is built inline. It makes a GameObject with a child "Sprite" that has a UISprite, and then adds UIDropableItem to the root. The sprite has no atlas, so whatever the dragged item tries to show has nothing to draw from. On the map, each area builds 12 tiles, and each tile gets a BoxCollider and a UISprite. Nothing on a tile tells the camera controller that a press there belongs to the item. Probably that is why a drag starting on Tile0 pans the map and never lifts the item.

For the tiles, I'll add a CameraBlocker component to each one. That is the component the camera code probably checks to decide whether a press should pan. Adding it per tile seems better than special-casing in the camera logic, because the game marks blocking objects this way. The new test pins down the effect: it records Camera.main's position, drags from Tile(0) to Tile(4), and asserts the position has not changed. I still need to confirm how CameraBlocker is consulted, and whether it needs the collider on the same object, which the tile already has.

For the dropable item, I'll move the builder into its own method, BuildDropableItem. It will create a child UIAtlas whose spriteList is made from MacroItems(), with one blank sprite per entry named after its TextureName. The UISprite's atlas will be set to that UIAtlas. Then UIDropableItem can probably look up a sprite by the item's texture name and find it, instead of failing on a null atlas. A named method also keeps the registration line readable. The sprites are blank because only the names matter here.

The versus tips currently list "Tip_1" and "Tip_2". The test now loads Splash first to keep the translations, and then asserts that TipsLabel contains a space, meaning a translated sentence rather than a raw key. I'll switch to "Tip_14", "Tip_15" and "Tip_16", which I expect exist in the translation table. I should check that before relying on it.

The other cases to cover are these: placing the last soldier hides its entry, and a click on it is refused. Moving a soldier between tiles must not bring it back to the bar. Taking one off restores the entry with a remaining count of 1. Replacing a soldier with a mine returns the soldier to 2. After a restart, both entries must still show 2. The headquarters test and the play script's Offered() log cover these, and the saved level description must read 0, 0, 6, 0, 1 for the first five items.